When a player's camera is unassigned, their copy of the per-player sound keeps a stale, released handle in its slot. Re-assigning a camera then does not bring the sound back. The other players' copies also stay at their old volume, so the mix is off. A full cleanup also leaves the camera manager calling back into a dead object. Unassigning should free the slot so a later assignment recreates the sound, rebalance the remaining copies' volume, and cleanup should stop receiving camera events.

In OnCameraUnassigned I call Cleanup(instances[index]), but Cleanup works on a struct copy. The array slot keeps the released handle, and per the existing comment isValid reports it as invalid afterwards. I also never stop the instance first. The fix on that path is to stop the instance with ALLOWFADEOUT, release it, and then call clearHandle directly on the array element so the slot reads as empty. After that I recount the valid slots and set each one's volume to 1/count, so the remaining copies add up to one instance's loudness. When count is zero the second loop sets nothing, so the division never runs.

In the full cleanup, setting bCleanupAll blocks recreation, but the callbacks stay registered on GameplayCameraManager. I'll remove onCameraAssigned and onCameraUnassigned there, guarded by InstanceExists so shutdown order can't fault. I'm not sure the assign path divides volume the same way, so that still needs a look. Tests should check three things: after unassign the slot is not valid and a reassign recreates it, the remaining volumes equal 1/count, and after cleanup no callback fires.